The scanning tests carry their own private helper that polls the app's screen until a piece of text shows up, giving up after ten seconds. Other test classes need the same wait, and several of them also keep copies of identical small helpers. These copies will drift apart, and a fix to one will miss the others. The scanning tests should wait for screen text through a single helper that the whole test project shares, and should keep the same timeout and behaviour. The test assertions themselves should stay as they are.

At present the scanning test class defines a private Until(text). It spins with SpinWait.SpinUntil for up to 10000 ms, reading app.Screen() each time, and returns the last screen it read. It uses the class's app field implicitly. Four assertions rely on it: the inventory result with the Near and Far tags, the BC-77 barcode, the "written" result, and the double-press user memory read. Other test classes have the same habit of repeating small helpers. The Records cache and sync tests each keep an identical private Edit(app, key, summary), which is being folded into Forms.Edit. The screen-wait helper belongs in the same shared kind of place, next to the other step helpers.

I am moving the wait into ViewSteps as a static Until(app, text), so the app is passed in rather than taken from a field. I could leave the private copy and just have it forward to the shared one. That would keep two names for one thing, so I am deleting it instead and calling ViewSteps.Until(app, ...) at each site.

One behaviour has to carry over exactly. Until does not assert on timeout. It returns whatever screen it last read, and the following Assert.Contains fails with that screen in the message, which makes a failure readable. The shared version must keep this, and keep the 10000 ms limit. Two other things still need a look. The Connect helper and the Setting wait stay local, because they depend on this class's reader. I also need to check that ViewSteps is reachable from the Tests.Scanning namespace. No new test is needed. The existing scanning facts exercise the helper, and they should pass unchanged.